Today the sales/order entity stores the supplier address only as free text, and it has no place for the vehicle a job was done on or for the work performed. Service and workshop documents need a real address record, plus the vehicle (its plate and brand) and a description of the work done. These should be kept with the document and shown back when it is reopened or printed.

Right now the entity holds DireccionProveedor as a plain string, next to EstadoOperacion and Impuesto, which are proper relations. A free-text address can't be tied to the customer's saved addresses, and the document has no field at all for a vehicle or for the work carried out. I plan to make DireccionProveedor a virtual DireccionCliente navigation with a nullable DireccionId as its key. I'm using a nullable key because the forms post DireccionId as an empty string when no address is picked. I'll also add a nullable VehiculoId, and store PlacaVehiculo and MarcaVehiculo as text so the document keeps what it showed even if the vehicle record changes later. TrabajoRealizado holds the work description.

The column type change needs a migration. I also have to check the EF mapping, so that DireccionId is linked to DireccionProveedor and not to a guessed key. Any code that currently assigns or reads DireccionProveedor as a string will break, so the controllers, views and reports that do that need a look. Tests should save a document without an address or vehicle, and another with them, then reload both and check that the values are the same.